The desktop client doesn't read the server's `/v1/campus/hello` and signed-in-user responses correctly. Several fields come through empty or null: product, role, host name, server time, version, school, the user's school, and the edition. The server sends these under its own keys (`app`, `kind`, `host`, `time`, `server_version`, `school_name`, `tenant`, `edition_mode`). The client needs to bind these keys while keeping its existing property names, so pairing and sign-in screens show real data.

`CampusHello` and `Me` are positional records deserialized with whatever naming the client's serializer options apply. That is probably a snake_case policy, since fields like `ApiVersion` and `NeedsSetup` seem to bind fine. So `Product` looks for a key derived from its own name, but the server sends `app`. The same mismatch hits `Role`, `HostName`, `ServerTime`, `Version`, `School`, `Me.School` and `Edition`. Those values silently end up null or at their defaults, even where the type is a non-nullable string.

Renaming the C# members to match the wire would break every caller. A custom converter or a separate DTO layer is more code than a fixed set of renames needs. So I'll put `JsonPropertyName` on each mismatched member, which needs a `using` for `System.Text.Json.Serialization`. On a positional record the attribute has to target `property:`, because the serializer reads names from properties and pairs constructor parameters with them. The other members keep their current binding, and optional parameters like `NeedsSetup` and `OwnerComputer` still fall back to their defaults when the key is missing. Other client records (account, sibling, licence status, user) have the same kind of drift and get the same treatment. A test should deserialize sample hello and `Me` payloads using the server's keys and assert that each remapped member is populated and the untouched ones still bind.